Scene transitions stall in two cases. Going through the intermediate EmptyScene to a scene other than the map or gameplay scene never continues, and loading EmptyScene as the final target never fades in. Both transitions should complete like any other.

Right now the handler clears the back button and then branches on the loaded level. Whenever EmptyScene is loaded, it hides the HUD and calls EmptySceneLoaded, treating it as a waypoint, even when EmptyScene is itself the requested _SceneName. In that case the fade-in never happens. The unloading step only acts for two targets: the branch that unloads gameplay sprite collections, and GameplayScene, which unloads map collections. Any other target starts no coroutine. I believe the coroutines end by triggering UnloadingFinished, though I still need to check this in graphicQualityManager. If so, nothing ever calls UnloadingFinished for other targets, and the load hangs.

I'll take the waypoint path only when EmptyScene is loaded and the target is some other scene. For the other targets I'll call UnloadingFinished directly, because there is nothing to unload. I prefer this to adding more scene names, since it covers every current and future scene. Tests should check that EmptyScene as a target fades in. They should also check that a third scene reached via EmptyScene finishes loading, and that UnloadingFinished runs once per transition.